Third-party group operations are audited under the wrong names. Adding, modifying or deleting a group of third parties currently opens its transaction as a farm-zone operation and checks the farm-zone permission, so the audit trail records these as farm-zone additions, changes and deletions. A user who should be able to manage third parties but has no farm-zone permission is probably refused. Group operations should be logged as third-party additions, modifications and deletions and guarded by the third-party management permission, so that audit reports and access control reflect what was actually done.

In the group-of-third-parties business class, the add, modify and delete methods each open a database transaction through Ixmezo.Datos.BaseDatos.Get().IniciarTransaccion, passing a transaction constant and a permission constant. All three pass ZONAS_FINCAS_ADICIONAR, ZONAS_FINCAS_MODIFICAR or ZONAS_FINCAS_ELIMINAR together with PERMISOS.ZONAS_FINCAS. These look copied from the farm-zone code. Judging by the audit query in the test, the transaction code is what gets written to AuditoriaTransaccion, so every group change is reported as a farm-zone change. The permission check is probably tied to the wrong right as well.

The fix stays at the three call sites. I pass the system third-party constants instead: SISTEMA_TERCERO_AGREGAR, SISTEMA_TERCERO_MODIFICAR and SISTEMA_TERCERO_ELIMINAR, each with PERMISOS.SISTEMA_TERCEROS_GESTIONAR. I could add group-specific transaction codes and a separate permission. But groups are part of third-party administration, and reusing the existing tercero constants keeps one permission governing that area. It also avoids seeding new rows in the Transaccion table. I still need to check that these constants exist in Entorno.Constantes and that matching Transaccion rows carry those codes. The rest of each method stays the same: the entity build, the padded-code lookup in the modify path, Eliminar, and ConfirmarTransaccion(iniciado). Users who only held the farm-zone permission will lose access to group management. That is the intended correction, but I should check who holds which right.

The test should add a group, read the code of the most recent AuditoriaTransaccion joined to Transaccion, and expect sistema_tercero_agregar. It should then delete the same group and expect sistema_tercero_eliminar. The comparison should be case-insensitive so that it does not depend on how codes are stored. The modify path could get the same assertion, but add and delete cover the round trip and leave no leftover data.